Every test class carries its own copy of the same pointer-press, error-log, level-completed and static-reset helpers, and the copies have drifted: some send a click event and some don't, and their failure messages differ. Tests should share one consistent set of helpers.

In this class, Click sends pointer down, up and click on a component, then runs one frame. Other classes have near-identical Press helpers. Most send the same three events, but ChapterTests2 sends no click event. ChapterTests1 and PuzzleTests3 wait for CanBePressed only when the component is an AbstractNavButton. There are two error formatters, Errors and Log. There are several AssertCompleted variants, and constructors that reset PunkPlayerPrefs, SceneLoader and PlayerData statics plus MenuScene.StartOnChapters. I'll put one version of each in TestBase and delete the local copies.

The shared press has to send all three events and wait only for nav buttons, so the plain components this class clicked still work. AssertCompleted needs ChapterTests2's optional next scene. I still need to check whether checking StartOnChapters or CompletedLevel breaks callers that never asserted them. ChapterTests2's Log calls become Errors. The static resets run before every test so no state leaks between classes. Existing tests pressing buttons and completing levels should pin this down.